When positions from one document are taken into another, for example turning an offer into an order through the history's "Zu Historie hinzufügen", a Freitext line does not come over as a text line. It arrives with the new line's default kind, and a group or quantity is filled in that the source never had. The order should keep every line's kind and choices (Typ, Gruppe) as they were in the source. A text line should stay a text line, with no quantity, price or group, as it would be after changing a line's kind in the grid.

The copy creates a new row and calls DGVArtikel_CopyDefaults on it. It then copies every column of the source that is not DBNull, skipping the primary key and anything IsParentKey reports. IsParentKey treats every child column of a parent relation in the data set as the document's key. The choice columns for the line's Typ and Gruppe are also child columns, because their lists are parent tables of the same data set. So they are skipped, and the new line keeps its default Typ and group. A second cause sits on top of that: only non-null values are copied, so a default quantity or group from CopyDefaults stays on a line whose source left those columns empty.

For the first cause, I have IsParentKey use DataColumnParser.DataColumnParseResult and answer false whenever the column's IDType is not Standard. Choice columns then count as values of the line, and the real document key is still kept. For the second, I record the new row's Typ before copying. If the copied Typ is an int and differs from it, I empty the columns that DGVArtikel_GetExtraReadOnlyColumns names for that kind. That mirrors what DGVArtikel_CellValidated does when the kind changes in the grid. I skip read-only columns and expression columns, because assigning to them would fail. I also leave everything alone when the table has no Typ column.

A test should build an offer with two article lines and a Freitext line of Typ 4 and turn it into an order. It should check that the article lines keep their group and quantity, and that the text line keeps Typ 4 with group and quantity empty. The existing history test should insert the customer and use the returned id rather than assuming it is 1.